The CIV report prints the wrong text in two places. The "service – procedure" field shows the CIV procedures gathered so far, with a trailing ", " and missing any CIV services that come later in the order, rather than that service's own procedure. The invoice number printed as text comes out empty even when the order has an invoice. Both should show the right values.

When an order item's TipoServico is CIV, the code sets _osServicoCIV from the inspection document's Descricao. It then builds _osServicoCIVProcedimento from _civProcedimentos, which is a running accumulation. At that point the accumulation still ends in ", " and lacks any later CIV items. What the field wants is the procedure of the CIV service itself, and servicoInfo[0].Procedimentos is already loaded for the item, so I use that. I could try to finish and trim _civProcedimentos after the loop, but that would still join every CIV service together and would not give this service's own procedure. Separately, once the owner contact is read, _notaFiscalNumeroString is reset to string.Empty. This happens after both invoice fields were filled from ObtemNumeroNotaFiscal, so the string field is always blanked while NotaFiscalNumero keeps the number. Deleting that reset fixes it, and it should not affect _civInspetorCarimbo or _civResponsavelTecnicoCarimbo.

The test should set up a CIV document, give the CIV service the procedure "P1" and link an invoice numbered 4321. It should then assert that OsServicoCIVProcedimento ends with " - P1" and that NotaFiscalNumero and NotaFiscalNumeroString are both "4321".